The test helper that reports a sound's state says "paused" for any audio source that isn't playing, including one that was stopped. The level state dump, by contrast, tells stopped from paused. Tests should see the same three-way state so they can catch stop-versus-pause mistakes.

In Level.State the sounds line already gives three states for each object with an audio source: "playing" when isPlaying is set, otherwise "paused" when paused is set, otherwise "stopped". LevelTests has its own Sound helper that checks only isPlaying and returns "paused" in every other case. So a test asserting "paused" would also pass when the car's audio was actually stopped, and it cannot assert "stopped" at all. I want one definition of the mapping. I'll pull the ternary out of State into a public static Sound(AudioSource) on Level and have both the state dump and the test helper call it. A static fits because it needs no level instance. I'd rather not copy the three-way check into the tests, because the two copies could drift apart again.

Order matters: isPlaying is checked before paused, so a source that reports playing is always "playing" whatever its paused flag says. The State output text stays as it is. Existing test assertions that expect "paused" for a source that is really stopped will probably fail now and need updating to "stopped". A test should pin down that pausing gives "paused" and stopping gives "stopped".